The hole-filling routines for one organ and for N organs work on a CFantoma inside a paralelepipedo. Their classifier callback, though, is typed over VolumeOfInterest and CFantomaSGI. Callers cannot hand these routines a classifier that matches the data they actually pass. Any code that needs the callback type also has to load VolumeOfInterest, which won't load under Mono. We want the fill routines, and the menu delegates that forward them, to take a classifier over the contour data, the paralelepipedo and the CFantoma. That way these jobs can be driven and tested on their own.

Today PreencheBuracosInternosExternos1Orgao_FclfPt3 and PreencheBuracosInternosExternosNOrgaos_FclfR take an fdToByte_Array1DRVolSgi. Judging by its role, that delegate is built around VolumeOfInterest and CFantomaSGI. The one-organ routine receives a paralelepipedo volumeParaTroca and both routines receive a CFantoma, so the callback's type does not match the data the routines hold. It also drags in VolumeOfInterest, whose Point3D field stops the type from loading under Mono.

I'd rather not retype the old delegate, because it probably still serves code that really works on VolumeOfInterest. Instead I'm adding a sibling, fdToByte_Array1DRParSgi(double[] vtr, paralelepipedo volume, CFantoma fan), and moving every place that forwards the fill callback over to it. That covers both fill routines here, the FormaCLF overload elsewhere, and the menu delegates fdToSgi_FclfSgi_FDBYTE and fdToVoid_Form2StrFclfOpen_FDSGI_FDBYTE. Those two must agree because fdi is passed to fde unchanged. Any concrete classifier methods assigned to these delegates still need a look, since their signatures must match the new parameter types.

In the same pass, Szi3D's Colunas, Linhas and Fatias appear to no longer be uint. So the Size setter here needs explicit (uint) casts to keep fatias, linhas and colunas consistent for NVoxels. The same goes for the CFantoma constructor and the paralelepipedo constructor. The columns-times-rows product should be computed first and then cast, as the comment there describes. A negative dimension would wrap to a huge value under these casts, which is worth keeping in mind. Tests should drive the fill routines with a classifier over paralelepipedo and CFantoma. They should check that voxels inside the box get fd's value and that voxels outside are untouched, and that Size keeps NVoxels equal to the product of the three dimensions.